The debug wizard dialog doesn't size itself correctly around its contents. The step label, field rows and button row can end up overlapping, clipped, or surrounded by odd empty space, depending on how many fields and buttons a wizard defines. The dialog should open exactly large enough to show the fields table above the button row, with a consistent margin, for any wizard.

Right now the form uses AutoSize with GrowAndShrink and docks two children directly on itself. The TableLayoutPanel holding lb_Step and the field label/box pairs is docked Top, and the FlowLayoutPanel of wizard buttons plus btn_Next and btn_Stop is docked Bottom, each with its own 8px padding. Docked children and form autosizing don't combine reliably. The form's preferred size doesn't account well for a Top and a Bottom docked panel stacked together, so the panels can overlap or leave a gap. Padding on each docked panel also doubles the spacing between them.

I'd rather not tune docking order or padding values. Instead I'll stop docking and stop autosizing the form, and nest both panels in a single top-down FlowLayoutPanel that carries the 8px padding. Its PreferredSize is then exactly the table plus the buttons plus the margin, and I assign that to ClientSize once after everything is added. The form is FixedDialog, so nothing resizes afterwards. One caveat is that RefreshView runs after the size is set. If it changes label or button text lengths, the window won't grow to fit, so I should check what it updates. A test should check that for wizards with zero, few and many fields, every control's bounds fall inside the client area and the table sits fully above the button row.